When a DoorGroupPrivilegeAssignment is built from a privilege item, its DoorGroupExternalId stays empty, so API consumers cannot tell which external door group the assignment refers to. The assignment should carry the door group's external identifier taken from the privilege item.

The constructor that takes an IPrivilegeItem copies DoorGroupId-related fields, Lockdown, PassThrough and the item's own ExternalId. It never sets DoorGroupExternalId. The doc comment even says so, and it describes the door variant as doing the opposite. The privilege item already exposes ItemExternalId, which is the external id of the referenced item, here a door group. So the missing value is available; it just is not mapped. I keep ExternalId as the assignment's own id and add the assignment of DoorGroupExternalId from ItemExternalId. Swapping ExternalId for ItemExternalId would lose the assignment's own identity.

The summary comment has to change. It should describe the new mapping. Per the existing comment, the door variant does the opposite: it uses ItemExternalId in place of the item's own ExternalId. So the comment can say that variant leaves ExternalId null, though I should check that constructor to confirm. If ItemExternalId is null, DoorGroupExternalId simply stays null, the same as today. A test should build the assignment from a privilege item with distinct ExternalId and ItemExternalId values and assert that each lands in its own property.